The guide-step enum `UserGuidTypes` has been reworked across the client. Old members such as `MovingMovie` and the `GotoStop` series are replaced by descriptive English names like `Plot` and the `FinishGameLevel` family. The GM form's "reset user guide" button still refers to the old members, so it no longer matches the enum. It needs to point at the current guide steps so the GM tool builds again and still resets the first-recharge state and re-checks the guide steps for the early levels, 1 through 7, during testing.

Today the `btnResetUserGuid` click handler runs the `resetfirstrecharge` GM command, then calls `checkguidlevel` twelve times and closes the form. Each call pairs a level number with a guide type. Level 1 gets `MovingMovie`, `GotoStop1`, `GotoStop2` and `GotoStop3`. Levels 2, 3 and 4 get `GotoStop7`, `GotoStop12` and `GotoStop15`. Level 5 gets `GotoStop21` to `GotoStop23`. Levels 6 and 7 get `GotoStop24` and `GotoStop25`. Those members belong to the old guide numbering. Elsewhere the guide enum is moving to names that describe what the player has done: `FinishGameLevel1` to `FinishGameLevel3` on level change, `AdventureEvent` for events, and `HeroRecruit` for recruiting. The old references here no longer line up with the enum.

I'm mapping each call to the step that matches its level rather than rewriting the reset logic. The opening step on level 1 becomes `Plot`. The level-N stops become `FinishGameLevelN` for levels 1 to 6, and the level-7 stop becomes the plain `FinishGameLevel`. I keep the level arguments and the order of the calls exactly as they are, because the form is a debugging aid and its intent is already encoded there. Inventing a new reset path would go beyond a rename.

One side effect: several old distinct stops now map to the same new member. That gives three calls with `FinishGameLevel1` at level 1 and three with `FinishGameLevel5` at level 5. The repeats pass identical arguments. Whether that is harmless depends on what `checkguidlevel` does, which I still need to look at. The repeats could be collapsed later. I'm also assuming `Plot` and plain `FinishGameLevel` exist in the reworked enum and mean what their names suggest. That needs confirming against the enum definition.

Beyond this file, any other remaining use of the old `GotoStop` or `MovingMovie` names has to be found and updated too, or the build breaks. A check should confirm the GM form compiles. It should also confirm that pressing the reset button on a test account clears first recharge and leaves the guides for levels 1 to 7 in the expected state, with the level-1 plot step included.